The loop in FadeMgr that fills the fade-out texture with white uses counters called num and num2, so it is hard to tell which one walks columns and which walks rows. Give them meaningful names so the code reads clearly, without changing behavior.

When fadeOutTexture is null, FadeMgr creates a texSize by texSize ARGB32 texture. Two nested while loops then call SetPixel with Color.white on every pixel before Apply. The outer counter, num, is the first argument to SetPixel, which is the x coordinate. The inner counter, num2, is the second, the y coordinate. Nothing in the names says this, so a reader has to work it out from the call. I'm renaming them x and y to match SetPixel's parameters.

I'm keeping the while loops, the bounds (strictly less than texSize), and the increments exactly as they are. That way only the names change. Turning the loops into for loops would also be reasonable, but it is a separate edit and would make this one harder to check. The variables are local to this block, so no other code depends on them. A test would simply confirm that every pixel of the generated texture is still white and the texture is still texSize square.